The side-quest (ZhiXian) task window only toggles its "empty" placeholder. It never lists the player's side quests, so players cannot see each quest's name or progress, and they have no way to claim a finished one's reward. The window should show one row per current side quest, with its name, its progress against the required amount, and a working claim button.

Right now the refresh method counts the entries in TaskManager.ZhiXianTaskDataList and shows the "empty" object when the count is zero. That is all it does. The TaskGrid rows in the prefab are never touched. For each task data I'll look up its ZhiXianVO by TaskId and skip the entry if there is no config for it. I'll pick the row by path, "TaskGrid/Task" plus the vo's ID, and fill Name from TaskName and Progress as Value over NeedValue. BtnGet's left-click sends GetZhiXianTaskAward for that ID, which is why I need the Network and Server.Data usings.

I address rows by task ID instead of by list index because the prefab probably has one fixed row per task. Claimed tasks drop out of the list. So before filling anything I first hide every child of the grid, and a claimed task's row then stays hidden on the next refresh. The lambda captures a local copy of the ID rather than the loop's vo. A test should open the window with a completed side quest, check its name and progress text, click BtnGet, and confirm the row disappears once the list refreshes.